When the test run ends, the background UI thread that our test helper starts is left with its message loop running and its forms still open. The runner can then hang or fail messily on exit. At shutdown, the open forms should be closed and the UI loop ended cleanly before the process exits.

The setup in the Ui module starts a background thread that hosts the forms and runs a message loop. It marks the thread IsBackground, starts it, and waits on the ready event. Nothing ever tears that loop down. Any forms still open when the runner finishes are never disposed, and Application.ExitThread is never called on that thread. Process shutdown then races with a live message pump, and windows are abandoned rather than closed.

I'll hook AppDomain.CurrentDomain.ProcessExit, since that fires once at the end of the run whatever the test framework does. Form disposal and ExitThread have to run on the UI thread, so I marshal them through host.Invoke. I copy Application.OpenForms to a list first, because disposing a form changes that collection while it is being walked. Then I join the thread with a 5000 ms limit so that a stuck loop cannot block exit forever. One thing still needs a look: host must not already be disposed when the handler runs. A test should show that forms left open at the end of a run are disposed and that the runner exits without hanging.